The mapping from the Metadata enums to their gRPC wire strings refers to enum members that no longer match the renamed Metadata types. The affected members are OperatingSystem.MacOs and HostName.OPAL, ArchiCAD, VectorWorks and Max3ds. Until the mapping uses the current names, the project does not build. The strings sent on the wire ("macos", "internal", "archicad", "vectorworks", "3ds_max") must stay exactly as they are so the back end keeps recognising products.

The extension methods in GrpcEnumExtensions switch over Metadata.OperatingSystem and Metadata.HostName and return lowercase wire names. Some arms still use the old member names MacOs, OPAL, ArchiCAD, VectorWorks and Max3ds. The enums now probably use Mac, Internal, Archicad, Vectorworks and ThreeDsMax, so these arms no longer compile. The fix is to rename the arms only and keep every returned string the same. Mac still maps to "macos", Internal to "internal", ThreeDsMax to "3ds_max", and Archicad and Vectorworks to their existing lowercase strings. I do not want to derive the strings from the member names, for example with ToString().ToLowerInvariant(). That would send "mac", "threedsmax" and so on, which silently breaks the wire contract. The explicit switch, with a throw for unknown values, is the right shape. I also update the summary comment. OPAL no longer exists, and Internal now matches its wire name, so only ThreeDsMax remains the exception worth mentioning.

Other code that uses these enum members probably needs the same rename, and I still need to check for it. A test should cover every member of both enums, confirm each produces the expected wire string, and confirm that an out-of-range value still throws ArgumentOutOfRangeException.